The fade-in code in the winner window and the tutorial window sets colour alpha through short-lived local variables, named `a` in every block, whose only job is to hold a value that is assigned straight away. This adds noise to the coroutine and to the reset code. The wanted outcome is tidier code that behaves exactly as it does today.

In windowWinner each scoped block stores a value in a local `a`, copies a colour or position, assigns `a` to the alpha or `y` field, and writes the struct back. The local is either `tmr` or a literal: 1 once the fade finishes, 0 at reset, and 800 for the window's localPosition.y. An `int a` assigned to a float field converts without loss, so assigning the literal or `tmr` directly gives the same value. I'll drop each `a` and assign directly. I'll keep the copy, modify, write-back pattern, because Color and Vector3 are structs and the properties return copies. I'll also keep the surrounding braces, since each block declares its own `c`. In windowTutorial's loops over `images` and `texts` the same pattern appears with `float a = tmr`, so I'll apply the same edit there for consistency.

No logic changes, so the only thing to check is that the fade still ramps alpha from `tmr`, ends at 1, resets to 0, and puts the window at y 800. A quick visual check in the editor should show the same fade as before.